The class detail screen compares SignupRequirementId against the bare number 4 in two places. That makes the full-day-class handling hard to read and easy to break if the code ever changes. Both checks should name the requirement they mean and behave exactly as they do today.

Right now the view checks `_classItemModel.SignupRequirementId == 4` in two spots. One spot hides `resourceStk`. The other, together with the `== 3` case, sets `buttonSession.Text` to "GO TO PICK SESSION". The literal 4 doesn't say what it means, and the two checks have to stay in sync by hand. A `SignupRequirementEnum` with a `FullDayClass` member is probably already available to this view, so I'll compare against `(int)SignupRequirementEnum.FullDayClass` in both places. That way the intent reads directly, and there is one definition to change. I still need to confirm that `FullDayClass` really has the value 4. If it doesn't, the behaviour silently changes.

I'm leaving the `== 3` comparison as a literal. I'm not certain which enum member, if any, matches 3, and guessing would risk a wrong mapping. It is also outside the full-day-class clean-up. A test should confirm two things for a requirement id of 4: the resource row is hidden and the button reads "GO TO PICK SESSION". It should also confirm that id 3 still gets the session button.